The ray-traced lighting needs two things it does not have yet. First, each frame the game camera's data has to reach the native router: the frame block it traces from, the shader inputs, and the passes on the camera and the sun. Second, switching the feature off has to be orderly. The router must be told to drop the scene and release the textures, and the textures may only be freed once it can no longer be reading them from frame blocks still in the ring. A teardown that races the router is the risk this avoids.

Today the camera callback submits the scene and decides what RtLights does before the game camera renders, but nothing turns a frame into one full block plus the matching passes. I am adding RecordFrame to do that in one place. It clears every command buffer it owns, which are the camera, light, lit, final, water, shadow-map and matrices buffers. If the depth, visibility or light is missing it returns at that point, so a frame with missing inputs records nothing at all rather than stale work. The light modes also get new names in RtLights: None becomes Off, Suppress becomes TakeOver, and ShortRange becomes ListOnly. The call site and its comment follow those names. The SSAO check now refers to SSAO.Off directly. I still need to check that the type resolves that way in this namespace.

The stop path is the part where mistakes are easy. The router reads blocks from a ring of RingSize entries, so work already queued can still point at our textures after we decide to stop. StopStep runs once per tick. On the first tick, and only if s_blocks exists, it writes one block with no FlagEnabled through its own command buffer and executes it with Graphics.ExecuteCommandBuffer. It does not use the camera buffer, probably because the camera callbacks may not fire while stopping. After that it keeps counting ticks and returns while s_stopFrames is at most RingSize. Only after that does it ask RtStatus, and it calls FinishStop only once "rt2.state" is no longer "running". The frame-generation feed issues a single stop block and tears down once it has been issued. I am not copying that here. The router traces asynchronously, and freeing textures the moment the block is queued could leave it reading freed textures.

Several details in the block need care. Positions are sent relative to a cell of AnchorCell size, computed as a double floor of the camera position. This keeps floats precise far from the origin. clipToAnchored is the inverse of viewProj times a translate by the anchor. Each light packs 16 floats, and the last slot holds the flags as a reinterpreted uint, not a float conversion. The light count is zero unless the lights are taken over or the hit lights are on, and it is capped at RtAbi.MaxLights. historyValid is set only when s_histFrame equals the previous frame. s_histRecorded is set only after the history blit is queued.

The conditions have to match the modes exactly. Water tracing needs a water level that is not NaN and lies within TracedEnd of the camera height. Listed lights light ray hits only when GI, reflections or water actually cast rays. Far shadows from the game's shadow map apply only when the mode is not On. The proxy mask is used only in Hybrid. The sun pass keeps the darker of the two results for On and replaces the shadow otherwise. The water passes go after the transparent pass only when the water quad is not usable. When the traced lighting is wanted but not running, s_litWhy records why: a missing shader, the camera lacking HDR, or textures not ready yet.

The lit shader globals are bound only when lighting is on. The depth and visibility textures are always bound. When the camera renders to a target texture, its depth is explicitly set as the source before the depth blit, and the depth checker samples right after that copy.

A test should pin down the stop sequence. Exactly one disabled block is issued. FinishStop must not run before RingSize + 1 ticks, nor while the router still reports running. For RecordFrame, a test should check the flag bits for each mode combination, that historyValid is true only after a recorded frame, that anchored positions are right for a camera far from the origin, and that no passes are recorded when a required texture is null.